The rewards list is one row too short. With five rewards the content area only fits four rows, so the last reward is clipped or cannot be scrolled to. The scrollable list should be tall enough to show every reward the server returns.

When the rewards response arrives, the code sets shop_amt to products.Length-1. It then sizes order_rect to content_height * shop_amt + list_lower_offset. Each row is content_height tall, so subtracting one drops a whole row of height. The doc comment builds the same mistake into its example: five rewards give shop_amt 4 and a height of 1630. The row count should just be products.Length. Five rewards then give 350*5+230 = 1980, and I'll correct the comment's example to match. list_lower_offset stays as the extra space below the last row. I'm not adding another offset to make up the difference.

I should check other uses of shop_amt in the file, such as loops that create rows. If one of them relies on it being length-1 as an upper index with <=, it would now go one past the end. An empty rewards_list gives a height of just list_lower_offset, which is fine. A test should fix the sizeDelta height at content_height times the reward count plus the offset, and check that the last reward row is reachable. The existing comment about order_rect being assigned in Start stays as it is.